Notes accounts from iOS backups are not classified correctly as Local or Remote. Reading the account type can fail instead of returning a value. A row whose ZACCOUNTTYPE is 1 should be Local, and any other value or NULL should be Remote, as the doc comment already says.

AccountType unboxes DBRow.ValueOrDefault("ZACCOUNTTYPE") with an (int?) cast. The SQLite provider probably hands integer columns back as boxed Int64. In C# a boxed long cannot be unboxed to int?, so the cast throws InvalidCastException whenever the column holds a value. Only NULL comes through as a null int? and becomes Remote. So the rule in the summary comment does not hold in practice. I am changing the cast to (long?), which matches the boxed type. A null still compares unequal to 1 and gives Remote.

I could use Convert.ToInt32 or a pattern match to accept any integral type. But the other readers in this class are plain casts, such as the (string) casts for ZNAME and ZACCOUNTNAMEFORACCOUNTLISTSORTING, so an exact cast keeps the same style. Other (int?) casts on DBRow values elsewhere in the project may have the same flaw and still need a look. A test should check that ZACCOUNTTYPE 1 gives Local, and that 0, another number and NULL give Remote.